With the script analysis window open and active in the viewer, the main toolbar's Excel export does nothing for it, because the main window does not treat it as the active form. Users expect Excel to export that window's grid, as it does for other windows.

The main window's Excel handler, mnToExcel_Click, probably acts on whatever MainW.MDIActiveForm holds. ScriptResultsAnalysis never sets that field, so activating it leaves Excel pointed at some other form or at nothing. I'll make the form register itself on Activated by setting ((MainW)MdiParent).MDIActiveForm to this. That keeps the main window's existing dispatch and avoids special-casing this form inside the handler. On FormClosed I clear the field, but only when it still points at this form, so the main window keeps no reference to a disposed window and another form's registration is left alone. I use a safe cast in the close path in case MdiParent is no longer a MainW.

The test opens the window through mnScriptsAnalysis_Click, calls OnActivated, sets MainVar.isService to false, and fires mnToExcel_Click. With no COM available, the export should fail with the "no spreadsheet program" message. The test pins that the dialog's errMsg equals CommonResource.mTableEditorErr, which proves the click reached this window's grid. isService is restored in a finally block.